The file-upload settings take two comma-separated lists: file names on the terminal and file paths on the PC. Users often type a space after each comma. The upload code copes with this only by trimming each entry wherever it happens to be used. That scatters trim calls through the rules for renaming, wildcards and folders, and any new use of an entry can easily skip them. I want every entry cleaned of surrounding whitespace once, as the lists are read. All the rules should then see the same clean values, and the code should be easier to follow and change safely.

Right now the method splits `FileNames_On_Terminal` and `FilePathNames_On_PC` on commas and keeps the raw pieces, spaces included. Each rule then trims whatever it touches. `PCFolder` is found by calling `Directory.Exists(p.Trim())`. Rule 1 compares `Files_On_PC(0).Trim()` with `Path.GetFileName` of the same trimmed value. The terminal loop reassigns `Name = Name.Trim()`. The wildcard branch trims before `Path.GetExtension` and `Path.GetDirectoryName`. `Path.Combine` gets `PCFolder.Trim()` and `Folder.Trim()`, because `PCFolder` is the raw entry that `Array.Find` returned. Some checks, like `IndexOf("*")`, run on the untrimmed text. That happens to be harmless, but it shows the values are in mixed states.

The real problem is that trimming is a per-use habit instead of a property of the data. Every new comparison or combine has to remember it, and a missed spot would quietly build a path like " C:\data" or fail a name comparison. The `.Trim()` on `PCFolder` and `Folder` is needed because `PCFolder` holds an untrimmed entry, and `Folder` can be that same value.

I'll trim once, at the point of splitting, by running both split arrays through `Array.ConvertAll` with a trim lambda. After that, every element of `Files_On_Terminal` and `Files_On_PC` is clean. `PCFolder` is picked from clean entries and `Folder` comes from `GetDirectoryName` of a clean entry, so every later `.Trim()` can go, including the reassignment inside the terminal loop. I prefer this to a helper that trims at each call site, because that would keep the same "remember to call it" burden. I also prefer it to passing `StringSplitOptions`, because that option set gives no trim here. While I'm there, I'll shorten `System.IO.Path.GetFileName` to `Path.GetFileName` to match the other `Path` calls in the method. I'll also reword the `PCFolder` comment to say it is the PC entry without a file name, which describes what the `Directory.Exists` search actually picks.

This should not change any results for the inputs handled today. Every place that trimmed before now sees an already-trimmed value. The `IndexOf("*")` checks give the same answer whether or not spaces surround the text. The `UBound(...) = 0` tests count entries, and trimming does not change how many there are. The wildcard matching inside the inner loop over `Names_On_Device` reads the loop's `Name`, which was already trimmed before. It still needs a glance to confirm it uses nothing else raw. The device directory list comes from a different split and is untouched.

A test should use settings with spaces around commas and at both ends, for example a terminal list of " a.txt , *.log" and a PC list of " C:\Folder , D:\Logs\*.log ". It should check that the uploads get exactly "a.txt" into C:\Folder and each matching .log file into D:\Logs, with no leading or trailing spaces in any path. It should also cover rule 1 with a single bare PC name like " renamed.txt ", which must land in `AppPath` under that name trimmed. Finally, it should check the fallback to `AppPath` when no PC entry is an existing folder.